When a CustomDateTimePicker is given a date before it is placed on a form, it loses that date later: after the form is shown and the dropdown closes up, the picker's Value no longer matches the date that was set. The date set off a form should stay in place.

Right now the Value setter in CustomDateTimePicker writes to base.Value only when FindForm() is not null. Off a form, the date lives only in InternalValue, and the base DateTimePicker keeps whatever date it had before. When the dropdown closes up, the base control's date probably gets read back into Value, so the custom date is replaced by the stale base one. One option is to copy InternalValue into the base control when the picker is added to a form. I would rather set base.Value every time the value is set, on or off a form. Then the two are never out of step, and there is no timing window to get wrong. I still need to check that setting base.Value before the control has a handle does nothing unwanted.

The test builds the picker with Value set to 2027-01-01 08:00 before any form exists. It then adds the picker to a form and shows the form. OnCloseUp is non-public, so the test calls it by reflection, with BindingFlags.Instance | BindingFlags.NonPublic. Last, it asserts that Value still equals that exact date, time part included. The test should sit beside the other picker tests.